The loop that writes the checked RBL servers into the settings XML names its loop variable aRLBI. That abbreviation tells a reader nothing. Across the project, a few other locals have names that mislead, such as a ListBoxItem called a combo box item. I want these names to say what they hold, with no change in behaviour.

The loop goes over listBoxItems as RBLListBoxItem. For each item where IsChecked is true, it increments numSelected, creates an RBLservice element, and sets a ServiceURL child from the item's ServerAddress. Everything works. The only trouble is the variable aRLBI, an opaque abbreviation that also looks like a typo of RBLLBI. I'll call it serverItem, because each entry stands for one RBL server the user may have checked. I'm not changing the loop structure or the XML element names, since the saved settings probably depend on them.

This is part of a wider tidy-up of names. Other files rename cbi/CBI/objComboBoxItem to names that match their ListBoxItem type. They also fix a column width that was called a row length, and give clearer names to selectedRow and gridColumns. It is a pure rename, so I need to catch every use inside the loop body. A test should confirm that the serialized RBL list is unchanged: only the checked servers are written, and numSelected matches their count.